Event and plot scripts break on player machines whose system locale uses a comma as the decimal separator, such as German or French. In those locales, coordinates authored as "1.5,0,3.2" in the config data are read wrongly, or they throw, so characters walk to the wrong place, face the wrong way or stall mid-event, and the camera ends up misplaced. Config numbers should be read the same way on every machine, whatever the OS regional settings. Positions, angles, camera placement and move speeds in events must come out the same everywhere.

The event handling code reads a lot of numeric data from config strings. For a move, a field like arr1[1] is split on ',' into three components and each one goes through float.Parse to build a Vector3. That vector goes to MoveToAndPlay along with a speed parsed from arr1[2]. The turn action follows the same pattern for TurnTo. When no live display exists, the values are written into gameDisplayVo.pos or gameDisplayVo.angle instead. The camera code does the same for EnterTwoCamera, SetPos and SetAngle. Every one of these calls uses the single-argument float.Parse.

The cause is that single-argument float.Parse uses the current thread culture. The data is authored with '.' as the decimal point. Under a culture whose decimal separator is ',', "1.5" either throws a FormatException or is read with the dot treated as a group separator, so it comes out as 15. On the move path, an exception leaves the display stuck: it is flagged isInEvents, and the follow-up ids are never stored for MoveEnd, which never fires. Either way the behaviour depends on the player's OS settings and not on the data, and that is the bug.

I will pass CultureInfo.InvariantCulture to every float.Parse call in this file and import System.Globalization. The alternative would be to set the thread's CurrentCulture to invariant at startup. That is one line, but it changes formatting and parsing for everything else on that thread, including any text the UI builds for display, and it relies on running before any parse. A shared helper that parses a "x,y,z" string into a Vector3 would cut the repetition, but the call sites split and index their arrays differently and I want to keep this fix mechanical and easy to review. So I am choosing an explicit culture at each call. The ',' separator between components is unaffected, because Split already handles that before parsing.

For edge cases: invariant parsing still accepts a leading minus sign, an exponent and surrounding whitespace under the default NumberStyles for float. So values like "-90" or " 2.0" keep working. Malformed data still throws, as it did before. I am not adding any tolerance here, since that would mask authoring mistakes. The integer-looking speed field in arr1[2] needs the same treatment, and it gets it. Other parses in this file that I have not looked at closely, such as int.Parse calls, probably exist, so I will check them. Integer parsing is much less sensitive to locale than decimal parsing, though.

The same pattern shows up elsewhere, and fixing only this file would leave the bug live. The plot module has near-identical move, turn and camera parsing. The player vo builds pos, angle and scale from playerInit and nightPlayerInit. The main UI parses leftPutInfo and rightPutInfo for weapon placement. Each of those needs the same change and its own using directive. I will also search the project for any remaining float.Parse, double.Parse or Convert.ToSingle calls that lack a culture argument.

A test should set CurrentCulture to something like de-DE. It should then feed a move string such as "1.5,-2.25,3" and check that the resulting vector is exactly (1.5, -2.25, 3) and that the speed parses the same way. A second case should run under en-US and get the same results, to confirm the outcome does not depend on culture. For the no-display branch, the test can check that gameDisplayVo.pos and gameDisplayVo.angle receive the same values.